The toaster test for the logged-out path shortcuts everything a player would really do. It seeds the Facebook ID and first name straight into PlayerPrefs. It reaches account settings by switching screens and calling the popup's handler methods directly. It signs out by invoking the button's onClick. Because of this, the test can pass even when the real controls are unwired or blocked. It should drive the flow through actual taps and a real Facebook login, and it should leave no login behind for later tests.

Today the test writes "FacebookID" and "FirstName" into PlayerPrefs and then calls host.LoadToGame, so the player is treated as logged in without any login step. It opens settings with ScreenManager.Transition to MyProfileScreen, then calls OnSettingsPressed and OnFacebookButtonPressed directly. It confirms sign-out with buttons[1].button.onClick.Invoke(). None of these paths go through the event system, so a missing listener, a wrong raycast target or a covered button would go unnoticed. The sibling settings, profile and inbox tests are moving to taps for the same reason.

I want the login to happen the way the phone provides it. The user comes from the SPACE_FACEBOOK_USER environment variable, set to "10001:Ada", and ProfilePrefabs.LogInWithFacebook then logs in with it. To reach settings I reuse SettingsJobsTests.OpenSettings, which I make internal; it taps through the footer and the profile's settings button. From there I tap facebookEditButton and the confirm button's gameObject. Writing a separate navigation helper here would duplicate that one.

An environment variable outlives the test, so the body goes in a try with a finally that calls ProfilePrefabs.SignOutOfThePhonesFacebook. That runs even when an assertion throws, so the next test never starts logged in. The existing assertions still pin the important behaviour: the "You have a new message" toaster with the keys image comes first, the header reads "SIGN OUT OF FACEBOOK", IsLoggedIn is false afterwards, and the logged-out toaster only appears after the queue advances.